The mapping code in XmlToDataSet refers to its runtime support library under the namespace Dalnezo. The library the project builds against exposes these types under Altova: Core, the IMFNode and enumerator types, QName and TraceProvider. Because the names do not match, the mapping classes probably fail to compile or resolve against the wrong assembly. Every reference should point at the Altova namespace so the project builds and the Excel export mappings run again. Their logic must stay exactly as it is, including the ScheduleDCG and PlantMachinerySummaryCG filters.

This file's using directives pull in Dalnezo, Dalnezo.Types, Dalnezo.Mapforce and Dalnezo.Functions. Most calls go through the bare names, such as Core.FilterElements, Core.CreateQName and Core.First, and the casts to IMFNode. The loop conditions are the exception: they spell out Dalnezo.Functions.Core.Exists in full. Those do-while loops step a filter enumerator forward and skip any node that has no ScheduleDCG child under the Corpmaster namespace URI. Other loops skip nodes where the first ScheduleDCG, its first SummaryFromDeprSchCG and then PlantMachinerySummaryCG do not all exist. Each loop sets state to 3 and jumps to L0_End when the source runs dry.

The runtime library the project depends on is named Altova. Nothing in the Dalnezo namespace provides these types, so every Dalnezo reference is either unresolved or bound to something else. Either way the mapping can't be built against the intended library. The fix is to use Altova everywhere Dalnezo appears, in the using lines and in the fully qualified Exists calls, and change nothing else.

I could add a namespace alias such as using Dalnezo = Altova in each file and leave the body alone. I'm not doing that. The alias would have to be repeated in every file, it would hide the real dependency from anyone reading the code, and base-class lists like Dalnezo.TraceProvider would lean on the alias too. A shim namespace that forwards to Altova is worse, since it adds a layer just to keep a wrong name alive. Renaming the references directly keeps the code honest and leaves nothing to maintain.

The other files have to change at the same time. The classes are partial: MappingMapToExcel_file_5 and MappingMapToExcel_file_6 are split across several files, and their declarations name Dalnezo.TraceProvider as the base class. C# rejects partial parts that give different base classes, so one file on Altova and another on Dalnezo would not compile. The same applies to the nested Enumerator classes that implement Dalnezo.Mapforce.IMFEnumerator, to the MFEnumerator.Dispose calls, and to the QName alias that points at Dalnezo.Types.QName. After the rename I'll search the whole project for any remaining Dalnezo token, including the heavily nested Exists conditions in the seq filter classes.

The behaviour has to stay the same. The element names, the Corpmaster namespace URI strings, the negated conditions, the state numbers and the goto targets must come through unchanged. Only the namespace prefix should differ. The unqualified Core calls will now resolve through using Altova.Functions, so I need to check that no other type named Core is visible in these files that could make the name ambiguous. The System usings, such as System.Web.Security and System.Data.SqlClient, stay as they are.

For tests, the first check is that the whole project compiles with no Dalnezo reference left anywhere. Beyond that, I want a mapping run on a sample return that has some entries without ScheduleDCG, some whose first ScheduleDCG lacks the summary, and some that have the full path. The output rows should be exactly the expected set. That confirms the skip-filter loops still pass over non-matching nodes and that the enumerators still end cleanly when the input is exhausted.